On a PC whose regional settings use a comma as the decimal separator, values from the unit such as "39.5" or "2.5" fail to parse or get rejected. The unit always writes a dot. Decimal values should be read the same way whatever the PC's culture.

In this file, the float check around line 44 and the double check around line 198 call float.Parse and double.Parse with no format provider, so they use the thread's current culture. Under a culture like de-DE, "39.5" either throws or is read with the dot as a group separator. On a throw, the catch shows the exception text in a message box and the check returns false. The unit's protocol always uses a dot, so the PC's regional settings should not decide this. I am passing CultureInfo.InvariantCulture in both places. I am not changing the thread culture globally, because that would also change how numbers display in the UI.

Callers elsewhere also convert numbers themselves. The maxDepth conversion through Convert.ToDouble needs the invariant culture too, and it should run after checkDoubleRange so bad input is rejected before the conversion. The comment about blanking distance in that file should say the decimals are written with a dot. A test should switch the thread to de-DE and confirm two things: checkDoubleRange("39.5", 0.05, 40) passes, and updateValues on "2.5…" produces maxDepth "2". It should restore the original culture afterwards.